Two bugs in the tendering warranty controller. Building the warranty number label throws when the warranty item has no value. Separately, the state check meant to skip warranties in New or TemporaryValid state is always true, so those warranties reach the tendering service call anyway. Both should behave as intended.

The label code picks the warranty number with `item.HasValue && item.Value.ParentUniqueIdentifier.HasValue ? parent : item.Value.UniqueIdentifier`. When `item.HasValue` is false, the conditional falls to the else branch, and that branch still dereferences `item.Value`. So the guard gives no protection. I want an explicit first test: no value gives a null `StringValueNode`, otherwise choose the parent identifier if present, else the item's own. I still need to check that whatever consumes `warrantyNrNode` in the `MVCViewLabel` initializer copes with null.

The state check is `state != New || state != TemporaryValid`. That is true for every state, because no value equals both. The intent is clearly "neither New nor TemporaryValid", so the `||` becomes `&&`. Tests should cover three cases: a missing item yields a label without throwing, and New and TemporaryValid warranties do not call `TenderingServiceClient`, while other states still do.